In the sensor's generic interface lookup, every branch names its local variable `proxyBrasatec2`. The name is unclear. It does not say what the object is, and "proxy" is easy to confuse with the sensor proxy the branch reads from. That makes it harder for reviewers to confirm that each branch builds the right wrapper, caches it under the right key and returns it. I want the local in every branch to have a clear name that describes its role. The lookup must behave exactly as it does today.

Inside `GetInterface<T>`, each `typeof(T) == typeof(...)` branch does the same three things. It constructs a concrete wrapper such as `GnssSensorProperties`, `PositioningDriver` or `SensorCorrectionValues`, passing `this` and the native interface from `this._sensorProxy.getInterface(...)` with the matching `BrasatecInterfaceTypeProxy` value. It adds that object to `_interfaceDictionary` under the interface type. It returns the object cast through `IBrasatecInterface` to `T`. Supported types with no branch fall through to `base.GetInterface<T>()`. The comment above the branches says the cache key must equal `typeof(T)`, or the next call would build a second adapter.

The problem is only the local's name. Every branch calls it `proxyBrasatec2`. The trailing "2" hints at a first proxy somewhere that I don't see. "proxy" is the word already used by `_sensorProxy` and `BrasatecInterfaceTypeProxy`, so a reader can mistake the wrapper for the native proxy it wraps. What the variable actually holds is the adapter the comment describes, so I will rename it to `adapter` in every branch. Then the name, the comment and the object's role agree. When checking that a branch's dictionary key matches its `typeof(T)` test, the reader sees "the adapter" and not something that sounds like the underlying proxy.

The repetition suggests a bigger change: collapse the branches into a table of factories keyed by interface type, or a generic helper that constructs, caches and returns. I am deliberately not doing that here. A table would change how types are matched and could quietly alter the fallback to the base class. Each branch also calls a different constructor with a different enum value, so a helper would still need per-type lambdas. The point of this work is to make the existing branches easy to read and audit without touching behaviour. A rename is the smallest step that does that, and it leaves room for a structural refactor later if someone wants one. I am also keeping the explicit concrete type on each declaration instead of switching to `var`, so the wrapper class stays visible next to its interface.

Reusing one name in every branch is legal because each `if` body is its own sibling block scope. C# does, however, reject a local in a nested block that reuses the name of a local in an enclosing scope. So I still need to check the rest of `GetInterface<T>` for any outer local or parameter already called `adapter`. That includes anything declared before line 65, such as around the cache lookup or a lock. A field with that name would not conflict, since the locals just shadow it within the branch. The dictionary keys, the `getInterface` arguments, the casts and the base-class fallback all stay as they are.

Nothing outside this method needs to change. The variable is local, so no callers, other classes or serialized data can depend on its name. Every branch has to be updated consistently, though. I will make sure no `proxyBrasatec2` is left in the method, because a missed branch would still compile but defeat the purpose.

Since behaviour is meant to be identical, the useful test is one that pins down the caching contract the comment describes. For each supported interface type, calling `GetInterface<T>()` twice should return the same instance, and that instance should be of the expected concrete wrapper class. A type handled only by the base class should still come back from `base.GetInterface<T>()`. Whether such a test already exists needs a look. If it does, it should pass unchanged.